Exporting a daily site KPI report that covers one week (seven day columns plus a total) produces a workbook whose header has overlapping or single-cell merged regions, so Excel reports the file as corrupt. These narrow reports need to export with a valid header.

The header-block builder sizes the sheet with totalColumns = Math.Max(2, siteColumns.Count + 1), where the columns are those other than Section and KPI. A one-week daily report has eight data columns, which gives nine. The merges the header block makes, such as the logo, title and report-month areas, apparently assume at least ten columns. Below that width they probably collapse onto one cell or run into each other. I'll raise the floor to 10 and leave wider reports alone, so twelve site columns still give thirteen. A null table, which still produces the header block, now gets ten columns, and the comments need to say that. Rewriting every merge to scale with width would be a larger change with more risk. I should still check that no merge reaches past column ten.

A test should export a one-week daily site report and then read the MERGEDCELLS records (0x00E5) from the produced .xls. It should assert that at least one merge exists, that each one spans more than one cell, and that each one overlaps no other merge.